The compact Linear Multiband and Shaper device panels do not line up with the device box API the rest of the panels use. They look parameters up by a cast to a knob view model, write values through a command call, and redraw through refresh calls. Learn and the Shapes library also carry their own copies of behaviour that the full multiband and volume-shaper panels already have. I want these panels to read and write parameters the same way the other panels do, and to redraw the same way. Learn and Shapes should behave exactly as they do in those full panels, so the two places cannot drift apart.

Here is what these panels do today. The band selector reads the "mode" parameter with `box.Get("mode")` cast to `KnobParamViewModel`. It turns the multi-band view on when `global` is set or the mode reads 1. It writes the mode back with `Command` only when the value differs from the view, and then calls `curve.Refresh()`. The Learn button builds a `Queries.LearnRequest` inline. It sends that request through `box.Owner.Execute("*.learn", …)` with view "attached", and it reads the playhead and transfer position from `Owner.Origin.TimelinePosition` at click time. On the shaper side, the lane tabs call `editor.Refresh()`. The Shapes button opens a `ShaperDialog` whose scope is built from the current lane as region `lane + 1`.

The cause is that these call sites go through a parameter and redraw vocabulary that the other panels no longer use. The neighbouring FM and Strata panels are moving off `box.Algo()`, `box.CopyScene`, `VstIO` and `MainWindow.InternalizeSource` in the same effort. I'll switch to `box.Param(id)`, which yields a nullable parameter with `Value` and `SetValue`, and I'll match it with a plain `is { }` pattern. When the id is missing the pattern fails, so the read treats mode as not multi and the write-back is skipped. For redraws I'll use `InvalidateVisual()` on the curve and the editor, since that is what the controls themselves expose.

I'll keep the write-back condition exactly as it is, `m.Value != (multi ? 1 : 0)`. A refresh that changes nothing must still send nothing. With `SetValue` this matters even more, because every write probably lands in undo history. The one-time initial call also stays, so the host holds the right content before the panel first appears.

For Learn, I could just fix up the inline request, but then this panel and the full multiband panel would each have their own idea of the view, playhead and transfer position. Instead I'll hand the click to the multiband panel's own `LearnClicked`, built with this builder and box. Learn then applies to the whole device the same way in both places. I still need to check that the handler reads the timeline position at click time, not when it is constructed.

The Shapes button works the same way: I'll route it through the volume-shaper panel's `OnShapesClick`. That object gets the builder, box, shapes button, editor, lane controls and lane tabs. The one trap is `lane`. It is a captured local that the tabs change, so I can't copy it in once at construction. The click handler has to assign `library.lane = lane` right before delegating, so the menu always targets the lane that is selected when the user clicks. I also drop `labelRight: true` from the Shapes chooser's `Icons.SetText`, so it takes the helper's default placement. I'll check that it still reads properly at the fixed width of 64.

Other files change alongside this one. The FM panel takes excluded operators and pinned carriers from a small topology reader instead of `box.Algo()` or the diagram. Scene copy becomes a local helper wrapped in one `BeginGesture`. Sample loading goes through `box.LoadSample`. Tests should pin down four things:
- Switching between single and multi view writes mode only when it differs, and a repeat refresh sends nothing.
- A missing "mode" parameter neither throws nor writes.
- Clicking Learn produces one request, identical to the one the full multiband panel sends.
- After switching tabs, Shapes acts on the newly selected lane rather than the one current when the panel was built.